When the XSL-based print engine receives KSeF and offline/certificate links, it drops the raw link text into the img src instead of rendering a QR code image. Invoices printed through it therefore show broken images. Both QR codes should render as PNG images, matching what the template engine produces.

PrintEngineXslMF builds img tags for ksef_qr and offline_qr by HTML-encoding the input and using it directly as src. That only works when the caller already passes a data URI. PrintEngineTmpl already has the logic to handle this. Its ConvertToBase64Image accepts an existing Base64 value, a URL, or plain text and returns a PNG. ConvertToBase64ImageWithLabel does the same and places a label in the bottom-right corner. Both are private static, so the XSL engine cannot call them.

Rather than copy the conversion code, I'll widen both methods to internal so PrintEngineXslMF can reuse them. The offline QR will use the "CERTYFIKAT" label. Empty input still returns an empty string, so callers keep their existing behaviour for that case. Existing data-URI inputs should still pass through, and the current test expecting "data:image/png;base64,AAAA" should keep passing. A new test should feed links into PrintEngineXslMF and assert that exactly two data:image/png;base64 img sources appear.